A character's distance-based sound volume range can only be set with whole numbers. Scripts and scene code that need fractional minimum or maximum volumes, such as 0.5, either lose the fraction or fail to compile. Characters should accept fractional values for this volume range.

CCharacter2 keeps m_sndVolMin and m_sndVolMax as int, and SetSoundDistVolMinMax(int min, int max) stores its arguments directly. The near and far distances, m_sndNear and m_sndFar, are already float. So the volume bounds are the only integer part of the distance-volume setup. Any fractional volume a caller means to pass gets truncated or rejected, which probably loses the intended falloff. The simplest fix is to make both fields and both setter parameters float. Keeping int storage and adding a scaling convention would put an odd rule on every caller.

Existing callers that pass integer literals still compile, because int converts to float implicitly. I still need to check wherever m_sndVolMin and m_sndVolMax are read. Any integer arithmetic there or in subclasses, or any cast back to int, has to switch to float math so the fraction is kept. A test should set a fractional pair through SetSoundDistVolMinMax and confirm the computed volume between the near and far distances uses the exact values.